Several spots in the ribbon command handler are hard to read because of misleading or meaningless local names. In the "hide unselected items" command, the two collections are called modelCol and selectedCol. Yet one of them holds every item that will be hidden and the other holds everything that stays visible, including ancestors and descendants of the selection. The clash title update window is also shown through a redundant cast into a second variable. I want these renamed or simplified so the intent is obvious from the names, with no change at all to what the commands do.

In the "ID_Tab_1_Panel_3_Button_2" case, the handler builds two ModelItemCollections. selectedCol gets every selected item's AncestorsAndSelf and Descendants. modelCol starts with the document's root items and then gets the Children of each kept item's Parent. After that, every kept item is removed from it, and it is passed to SetHidden with true. So selectedCol is really the set to keep, not just the selection, and modelCol is the set to hide. The comments already say this, but the names say something vaguer. I'll rename them itemsToKeep and itemsToHide. That way the final SetHidden(itemsToHide, true) reads correctly on its own.

I'm keeping the structure as it is. The comment explains why kept items are removed only after all candidates are added: a sibling added later could sit on a kept path. Merging the two loops or filtering while adding would break that ordering, so the change is names only. Every use in the AddRange calls, both foreach loops, the Remove and the SetHidden call has to switch together.

For the clash title window, the code creates a ClashTitleUpdateWindow and then casts it to Window in a variable called dialog. It uses dialog for ElementHost.EnableModelessKeyboardInterop and Show. The cast adds nothing if the window type derives from Window, which it probably does given how it's used here. I'll pass window directly and call window.Show(). The interop call still runs before Show, which is the point of the surrounding comment.

Other files are getting the same kind of cleanup in this pass: dumpSavedVP becomes CaptureActiveViewImage on the session context interface and its implementation, plus several local renames. None of that touches this file's logic. No test should see a difference. If anything, a check that hiding unselected items still hides the same set (siblings off the selected path and unselected roots, never ancestors or descendants of the selection) would pin down that the renames changed nothing.